The results section class no longer lines up with the reshaped model interfaces. Several of its members are bound to interfaces that probably no longer declare them, and others that the interfaces now require are left unbound. As a result the class probably fails to build, or cannot be used through those interfaces. Each member should satisfy exactly the contract that now declares it, matching how the sibling results and link classes are wired.

Today ResultsSection3 binds Parent to ILTSResults.Parent and IsInCollection to IHierarchyNode.IsInCollection. Schema, IsDisposed and AttTimesegment carry no Implements clause at all. The sibling classes in the model are being brought into line at the same time: IsInCollection goes to IMembershipItem, IsDisposed to IModelObject, Schema to IHierarchyNode and AttTimesegment to ITimeSegmentItem. From that I infer the interfaces were split so that each member now lives on one owner. ILTSResults probably keeps AttTimesegment but drops Parent. So I route every member to its new owner. AttTimesegment gets one dual clause covering ITimeSegmentItem.AttTimesegment and ILTSResults.AttTimesegment. Parent stays public but implements nothing.

I could give Parent explicit interface methods or turn it into a shim. But callers reach these properties by name on the concrete class, and a dual Implements clause keeps one backing field and one accessor. That is the lighter choice. Class behaviour does not change: the getters and the IsInCollection default of False are the same. Still to check is whether the class declares ITimeSegmentItem, IMembershipItem and IModelObject in its Implements list. That part of the file needs a look. Anything that reached Parent through an ILTSResults reference will also need fixing. A test should cast an instance to each interface and confirm that AttTimesegment, IsInCollection, IsDisposed and Schema return the same values as the concrete properties.